On the Standard25 checkout, the billing country list decides whether to hide a country by reading the per-portal "Country.DisplayEnabled.<ISO code>" setting through Fenrotor's own settings helper. It should instead read that setting directly from DotNetNuke's portal settings. That way, hiding a country per portal takes effect where administrators expect it. A missing value must still count as shown.

Today the code builds billingCountries from Country.GetActiveCountries() and filters them with bool.Parse over Helper.Fenrotor.GetSetting(this.PortalId, "Country.DisplayEnabled." + IsoAlpha2Code, "True"). It then localizes the names, sorts them, and uses the same list for both the billing and the shipping drop-downs. I want the flag to come straight from DotNetNuke's portal settings, so I'll call PortalController.GetPortalSetting(key, PortalId, "True"). That method takes its arguments in a different order, with the key first, then the portal, then the default. I keep the "True" default so countries without the setting stay visible.

bool.Parse stays in place, and the comment already warns that anything other than true or false throws. I'm not broadening that here. Whether the helper read the same store needs a look, because existing values may need migrating. A test should show that a portal setting of "False" hides the country in both lists, and that a missing key leaves it shown.